The provider-creation endpoints in the REST controller attach their controller binding with an explicit boolean cast on a literal that is already boolean, written as `(bool)true`, on every provider's Create action (AVD, AWSEC2, Azure, Custom, Hyper-V, Hyper-V Failover, Nutanix, Nutanix PC, Remote PC Dynamic and Static, Scale, VCenter, VMware ESXi). The cast is noise. It makes readers wonder whether an overload is being forced, and analyzers flag it as redundant. Please tidy these attributes so they read naturally. Routing, binding and generated API metadata must behave exactly as before.

Each provider Create action in this controller carries a `BindFromController` attribute with two arguments: a boolean flag, and a name that matches the provider, such as "AVD", "AWSEC2", "CustomProvider" or "VMwareESXi". Today the first argument is written `(bool)true` in all thirteen places. The rest of each method's attribute stack stays exactly as it is: `RASGroupOperation`, `RASOperation` with its generic `NewProviderProc<T>` type, the `ProducesResponseType` entries, and the parameter binders.

A cast from the literal `true` to `bool` is an identity conversion. The literal's type is already `bool`, so the compiler emits the same attribute blob whether the cast is there or not. I don't see a reason in the code for it. If someone added it to steer overload selection between a `bool` constructor and some wider one such as `object`, it would not change anything: a bare `true` already binds to a `bool` parameter as the best conversion. I'll still glance at the `BindFromController` constructors to confirm there is no overload where the bare literal would resolve differently. Given C# overload rules, I expect there isn't.

One alternative would be a named argument, which would document what the flag means at each call site. I'd need to look up the constructor's parameter name to do that, though, and it makes a purely cosmetic cleanup bigger than it needs to be. Another alternative would be a new constructor or a default value so the flag could be dropped entirely. That changes the attribute's API and could affect other controllers that use it, so it is out of scope. Writing plain `true` is the smallest edit that removes the noise and leaves the meaning obvious.

The edit is mechanical, but I should keep each name string exactly as it is. They are not uniform: the Custom action uses "CustomProvider", the Hyper-V ones use "HyperV" and "HyperVFailover", and the VMware one passes "VMwareESXi" even though its `RASOperation` says "VMwareESX". That last difference is not mine to reconcile here. Changing any of these strings could alter how the binding or the generated cmdlet metadata resolves. So I touch only the first argument and leave the method signatures, including their differing parameter attributes, untouched.

Nothing else should need to change. The attribute values compiled into metadata are identical, so any reflection-based consumer reads the same constructor arguments, whether it generates parameter sets, documentation or client code. I should still search the project for other `(bool)true` or `(bool)false` usages on this attribute, so the style stays consistent if other controllers share the pattern. Those would be separate files, and this task is limited to this one.

For verification, the build must succeed with no new warnings. A reflection check can pin down the behaviour: for each Create action, read the `BindFromController` custom attribute data and assert that the first constructor argument is the boolean `true` and the second is the expected provider name. If there is a generated API description or cmdlet manifest, it should come out byte-for-byte the same, which confirms the cleanup has no runtime effect.